In the backup version picker on the main window, the local holding the tool window is called `dialog`. The class also has a field named `dialog` that marks an open modal and is set inside `ShowModalAsync`. Because the two share a name, the local hides the field, and a reader can't easily tell which one a given line means. The local should be renamed so each name refers to exactly one thing. Behaviour must not change.

The backup method builds its picker with `CreateToolWindow` and keeps the result in a local called `dialog`. Three button lambdas close it: back up now passes a choice with no version, open passes the selected version, and close passes null. It is then handed to `ShowModalAsync<BackupChoice>`. Inside `ShowModalAsync`, the field `dialog` gets assigned to mark that a modal is open. The preview methods check that field and return early while it is set. So in this method `dialog` means the local window, while one file over the same word means the class-wide modal marker. That is easy to misread, especially inside the closures. I'm renaming the local to `window`, which matches the parameter name `ShowModalAsync` is taking on in the same cleanup. This is better than renaming the field, which other methods use as a guard.

This is a pure rename. The closures capture the renamed local exactly as they captured the old one, and `CanOpenVaultTool`, `Writable`, the help topic and the locked-vault check afterwards stay as they are. The only thing to confirm is that no line in this method meant to use the field. From what I read, every use is the window itself, so nothing should bind differently. There is no new behaviour to test, so the existing checks only need to keep passing: each button yields its choice, null means cancel, and a vault locked during the dialog returns early.